The device tests for the gear tab cover adding, editing, deleting and sharing shoes and pairing a heart rate monitor, but nothing checks what the monitor and the default shoes are for. I want the tests to show that a run recorded with a paired monitor reports its heart rate in the run details, and that the run's length is added to the default shoes' mileage. I also want a test showing that the app reads the monitor's heart rate correctly both as an 8-bit value and as a 16-bit value, which is used for rates above 255.

The existing test, ShoesAreAddedEditedDeletedAndSharedAndTheMonitorIsPairedOnce, stops once the monitor is paired and Bluetooth settings are offered. It never records a run, so it cannot catch the app ignoring the monitor's readings or failing to credit a run to the default shoes. The second half of the gear feature has no coverage. I am widening this test instead of writing a separate one because the gear it builds up is exactly what a run needs: Trail at 120.5 km, Road deleted, and the HRM Strap paired. A new test would have to redo all of that setup.

To carry that state over, I create the folder once with DeviceRun.NewFolder() and pass it to both DeviceRun.Run calls. The second call then acts as the phone starting again with the same stored data. I also make Trail the default while editing it, with a "check gear_default on" step before saving. Otherwise it is not obvious which shoes a run should count against, because Road was the default and has been deleted. The assertion on screens[3] changes to expect Trail to show "default" along with "mileage: 120.5 km". The test's name becomes GearIsAddedEditedDeletedSharedAndPairedAndARunAddsToTheDefaultShoes, to describe what it now covers.

The run is generated in code rather than written out by hand. It has 15 iterations, and each one sends a heart rate of 140 + i, then a gps fix at latitude 48 + i·0.00003, then waits one second. Putting the rate before each fix means every fix has a current reading. I use FormattableString.Invariant with a five-decimal format so that a comma decimal separator cannot break the script. A latitude step of 0.00003° is about 3.3 m, so the run comes to a few tens of metres. After saving, the DiaryView should show "0.04 km" and an average of "147 bpm", which is the mean of 140 through 154. It should also contain a sentence ending " into the run at 149 bpm.". That is the exact text I expect and will confirm against what the details view actually produces. Back on the gear tab, Trail should read 120.54 km, which is 120.5 plus the run, and should still be the default. The "wait 16" after opening the run screen is probably there to give the monitor time to reconnect before the start button is pressed.

The second test, TheRunReadsHeartRatesOf8And16Bits, covers how the 0x2A37 notification is parsed. When bit 0 of the flags is clear, the rate is a single byte. When it is set, the rate is a 16-bit value, and the simulated phone uses that format for rates above 255. The test logs in a new user, pairs a monitor, opens the run screen, sends 72 and then 300, and checks that text_currenthr_standard shows each value. If 300 were read as a single byte it would display as something else entirely, so this shows whether the flag bit is honoured.

The edge cases I am relying on are these. The distance and heart rate depend on the fixes all being accepted, which is why the accuracy and speed values in the gps lines stay constant. The mileage check depends on the gear list displaying two decimals. The assertions on 147 and 149 depend on every heart rate reading being matched to its fix.

DeviceRun.Run now accepts a seconds timeout. The run's script, with 15 one-second waits and one 16-second wait, and the second test's, with two 16-second waits, each fit within the default of 120, so I leave the default in place.